F_CloudRenkei still sets its encryption key and IV from placeholder strings, so cloud data files cannot be processed with the real values for either version. The form should use the actual key and IV pairs, taken from the application's settings instead of inline literals, so they can be maintained in one place.

Right now the version check in F_CloudRenkei picks between two pairs, the V1 pair when G_Version is numeric and at least 1 and the other pair otherwise. Both pairs are literal placeholders such as "YOUR_ENCRYPTION_KEY_V1", so whatever later uses _Key and _IV gets values that cannot match the real files. I want to keep the branch exactly as it is, including the IsNumeric AndAlso CDec guard, and only change where the values come from: My.Settings.EncryptionKeyV1 and EncryptionIVV1 for the V1 branch, and EncryptionKey and EncryptionIV for the other.

The settings are application-scoped and read-only, with defaults, so their properties offer no setter to overwrite them. The project also needs a settings class and a My.Settings accessor so these properties compile. Per the settings comment, the key is a string of at most 32 bytes and the IV is 32 hex digits. The code that consumes _Key and _IV probably expects those formats, but I still need to check that. A test should run F_CloudRenkei with real files and pin that "1.5" selects the V1 pair and that "0.9" or a non-numeric version selects the other pair.